The plug-in tests each carry their own plumbing. They call the kernel command factory directly instead of going through the command manager the way a GUI session does. They find the Plugins menu by a loose substring match on the menu listing. They also hand-roll a Mono child process to check that the built kernel starts TimecodePlus. Other test classes repeat the same menu and process code with slightly different timeouts and output handling. The tests should use one shared way to do each of these things, so they behave consistently and match how the kernel is really used.

Today PluginTests keeps a static KernelCommandFactory and calls createScenelist, addSumScene and deleteScenelist on it as plain methods. That skips CommandManager, the route a GUI session takes. PluginsMenuListsTimecodePlus opens a session, types "menu", takes the first line that merely contains "Plugins", splits it at the colon for the number, and types "n status". The startup test builds a ProcessStartInfo for mono against the exe under KernelRunManager.StartupPath and sets XDG_DATA_HOME to a temp profile. It collects stdout and stderr, waits up to 120000 ms for "Run Level: RUNNING", sleeps a second, types "shutdown", and kills the process if it has not exited after 60000 ms.

The same three patterns appear in other test classes, each written a bit differently. The project test spawns the kernel with the assembly location and ignores stderr. The menu test looks up a descriptor by index, and the Mono test uses ReadToEndAsync. I want one copy of each on KernelFixture. Menu(name, commands) opens a fresh session and finds the entry whose text after the colon, trimmed, equals the name exactly, so the one-or-two-space alignment doesn't matter. It then types the first command prefixed with the number and the rest plainly. Static Run(command, args) fetches the "Kernel" command through CommandManager.getCommandInstance and executes it. RunBuiltKernel(arguments, profileRoot, readyWhen, out exited, typedLines) owns the process. With `using static Kernel.Tests.KernelFixture`, PluginTests can call Run and RunBuiltKernel unqualified. The factory field goes, along with the now-unused usings for Command, Run, and System.Text.

I prefer this to leaving each class its own helper. The timeouts and readiness checks have already drifted between copies. The exact-name match also fixes a real fragility: "Contains Plugins" would pick whichever line came first if another entry ever mentioned plug-ins. Going through CommandManager also means the tests cover command registration, not just the factory's methods.

There are edge cases to watch. Run returns object, so createScenelist's result needs a cast to string in NewList. Menu throws from First if the name is missing, which is an acceptable test failure. RunBuiltKernel stops waiting early if the process exits by itself and allows 3 minutes to become ready rather than 120 s. It uses typeof(org.symefen.lumos.Program).Assembly.Location instead of StartupPath, which probably points at the same exe, but I should confirm that. It no longer appends null data lines. The old one-second pause after RUNNING before typing shutdown may not carry over, and TimecodePlus logs "Startup Plugin" during startup, so it should already be in the output by then. I need to check how the helper's tail handles this. I pass out _ since this test only inspects output.

Other callers change too. The project test switches to RunBuiltKernel with its ordered first/then predicate and asserts on the returned output. It imports both SceneTests and KernelFixture statically, so I need to make sure Run isn't defined on both, or calls become ambiguous. The menu test collapses to kernel.Menu(descriptor, command). The Mono shutdown test drops "shutdown" from its typed input because the helper types it.

For tests, PluginsMenuListsTimecodePlus should still see "TimecodePlus, KERNEL" from the status command. The startup test should still find "Startup Plugin: TimecodePlus" with the config enabling TimecodePlusID. The scene-list tests must still create lists and delete them in finally through Run. I'll run the whole suite, since the fixture helpers now sit under several classes.